A couple of methods in the native plugin interaction code have redundant temporaries. One declares a default value and then overwrites it straight away, and another stores an observable only to return it. I want these tidied so the code reads directly, with behaviour unchanged.

In the generic call path, inside the observable, the code declares value as default(T) and then immediately assigns it the result of _instance.Call<T>(javaMethodName, parameters). The default is never read, so I can initialise value from the call in one statement. In the deserializing method, the result of ExecuteMethod<byte[]> piped through Select is put into a local named observable, which is returned on the next line. I can return the expression directly.

Both edits are pure simplifications. The order of evaluation stays the same, and so do the try/catch around the deserializing method and the OnNext/OnCompleted sequence. Returning inside try behaves the same as assigning and then returning, so any exception thrown while building the pipeline still reaches the existing catch. Nothing outside this file needs touching. Existing tests of these calls should pass unchanged, and I don't need a new test for a no-op refactor.